In the memory card mini-game setup, the loop that attaches click handlers uses a loop variable named `tuple`. That name says nothing about what it holds, while the loop just above it uses a descriptive name. Rename it for readability, with no change in behaviour.

Right now the setup code walks `unflippedCardPairs` twice. The first loop names each element `memoryCardPairWithCar` and spawns its car visuals through `instantiate(carMaterialFactory)`. The second loop calls `subscribeClick` on `memoryCardPair.firstPart` and `memoryCardPair.secondPart`, passing the element itself. In that second loop the element is called `tuple`, which describes a shape rather than a meaning. A reader has to look up what `unflippedCardPairs` contains to know what is being subscribed. I'm renaming it to `cardPair` so it reads like the domain. Each loop variable is local to its own loop, so I could have reused the longer name from the first loop, but `cardPair` is short enough and still clear.

This is a rename only. The variable is scoped to the loop, so nothing outside the loop refers to it. The order stays the same: visuals are instantiated first and clicks are subscribed afterwards, as the comment requires. Neither the arguments passed to `subscribeClick` nor the loop order changes. No new test is needed. Existing behaviour of card clicks and matching should stay exactly as it is, and a compile plus a quick play of the mini-game would confirm it.